The view smoke test opens every screen and fails on any error it logs, but a long skip list still exempts the co-op screens (waiting room, room setting, both co-op team pickers) and most rune screens (rune and essence selling, the upgrade pickers, single and multi rune selection, the equipment furnace). These screens are never checked, so breakage in them goes unnoticed. I want them taken off the skip list and opened the way the game really opens them: with the data their calling screen passes, and for co-op with a real room, so that the test covers them too.

The test keeps a table from ViewIndex to a factory that builds the ViewData a screen is normally opened with. Each comment names the caller it copies. A separate array lists the screens the test skips. The run starts a LocalGameServer, points the client at it through an environment variable, redirects stderr and collects failures. Anything in the skip array is never opened. Today that array holds the co-op lobby, room setting and team screens, and a group of rune screens.

The rune screens fall into two groups. Some need caller data. RUNES_SELECTION_MULTI is entered from Team_SetTeam_View.RightPressed with the team screen's own data, meaning the teams and the team in play. That is the data TEAM_SELECTION_MULTI already builds inline. I'll move that body into a shared _Teams helper and use it for both. RUNES_SELECTION_SINGLE comes from WorldMap_PlayConfirm_View.OnRuneTap, so it takes _Teams plus a KEY_TARGET_SLOT built from the team in play's first rune. The remaining rune screens probably open with no data but failed for other reasons. So the rune essence genus list now loads from its state key. The essence inventory gets a capacity equal to the runes' box. RunesEquipment_Furnace_View gets its two material slots in the prefab table. Whether each of those screens now opens cleanly is what the run itself will tell me.

Co-op is harder. The waiting room and the co-op team pickers read their state from the joined room (MPLobbyLogic, MultiPlay_Lobby_View_Data.coopTeam), not from ViewData. So fake parameters would not get far. The real path is the one to copy. Open COOPPLAY_ROOMSETTING with viewType CreateRoom, as CoopPlay_NormalMenu_View.GotoCreateRoom does. Then call CreateRoom as the confirm button does, and step the engine until joining the room brings up COOPPLAY_LOBBY. That needs a Photon endpoint, so the test also starts a LocalPhotonServer and publishes its address through its own variable.

The room logic goes in a _Room helper. If MPLobbyLogic already has a current room, it returns at once. That way the second and third co-op screens reuse the first room instead of creating another. Each wait is a loop capped at 60 seconds of wall time, checked with _Shown. Hitting the cap does not fail the test by itself. The NotNull assertion on GetCurrentRoom afterwards is what catches a room that never formed. _Room hands back null, because the waiting room is already up from the join. I still need to check how the main loop treats a null from a factory.

The co-op team pickers reuse _Room and then pass plain ViewData whose back index is COOPPLAY_LOBBY. For the single picker, which only the picker itself opens, I add a KEY_TARGET_SLOT from the room team's first card.

Cleanup matters because the Photon server's lifetime is its using block. In the finally block I restore stderr, call MPLobbyLogic.Disconnect so the client doesn't stay bound to a dead server, and clear the address variable so later tests don't pick it up. The test should pin down three things. Every screen taken off the skip list opens without logging an error. The co-op screens are reached through a room that really exists. And the skip array no longer lists any of them.